On Windows, RenderDoc installs keep renderdoc.dll and renderdoccmd.exe together in the install directory itself, not in a bin subdirectory. Today the install root is resolved one level too high, both from the launcher's library path and from a PATH entry holding renderdoccmd. That points at the wrong folder. The root should be the tool's own directory on Windows, with Linux and other platforms unchanged.

Two places derive InstallRoot by going up a directory. When the launcher supplies a library path, the code takes the library's directory and then its parent. In FindInstall, when scanning PATH for renderdoccmd, it resolves the entry with GetFullPath and adds the parent as a candidate. That matches a Unix layout where the library and tool sit in lib or bin under the root. On Windows they sit directly in the install directory, so taking the parent lands on something like Program Files and yields a useless root.

I'll branch on OperatingSystem.IsWindows() in both spots: on Windows use the directory itself, elsewhere keep the parent with the existing empty-string or dir fallbacks. A null libDir still gives an empty InstallRoot, and InstallRoot is still recorded even when the launcher's library fails to load. I'm not changing the configured-path or user-data-directory candidates, since those already name the root directly. The comments and the FindInstall summary need updating to describe the Windows case. A test should check that on Windows a renderdoccmd found in a PATH directory gives that full directory as the candidate, and that a launcher library path gives its own directory. On other platforms, both should still give the parent.